When I back out of the level map to zone select, the card for the zone of my next level should be highlighted. Today zone 1 never lights up and an invalid-index error is logged, so players lose the cue for where to continue.

HighlightZone rejects any zoneIndex below 1, on the assumption that m_zoneCardUIViews is indexed by zone number with index 0 reserved for the development zone. But CreateZoneButtons returns only the playable zones' cards, zones 1 to 4 starting at index 0. Index 0 therefore holds zone 1's card, and the guard both logs an error and blocks highlighting the first card. The fix is to accept 0 to Count - 1 and to correct the comment at the CreateZoneButtons call so it describes the real layout. I am not padding the list with a dummy development-zone card, because that would only move the mismatch somewhere else.

Every caller passing a zoneIndex probably needs a look to confirm it already subtracts one from the zone number. A test should boot, open the map, press Buttons/BackButton, and check that the first card's HighlightParticles is active with no errors logged.